The field list for a table currently comes back in no defined order. It should list the database columns in the order they are defined in the table, with the project's custom fields after them, so that field editors and generated forms show a stable, natural layout.

Today the field listing merges the table's own columns with the custom fields defined in the project. Descriptions come from MS_Description, or from the project XML where a field already has one. The existing test sorts the joined rows with OrderBy before it compares them, so it only checks the content and says nothing about order. The actual row order probably depends on how the catalog query and the merge happen to return rows, which makes it unstable. I want to order the database columns explicitly by column_id and then append the custom fields. Sorting by name or by taxis would be the obvious alternatives, but name order is not the table's layout, and taxis comes from the project settings, not from the table definition.

The test should pin the exact sequence from fields.Rows in the order they come back, not sorted. For the fixture table that is ID, ParentID, Title, Kind, AddTime, then the custom Age. The existing content assertion stays as it is. I still need to check where the merged table is built, so the custom rows are added after the ordered catalog rows and not mixed in among them.